Several view models carry names that read wrong, and that makes them harder to follow and maintain. In the machine-hours screens, a local variable named `Realm` hides the `Realm` type, so the type has to be written out in full. The mill and agricultural-fund picker helpers still use fleet names copied from another helper, such as `TiposTBFrotasSelecionado` and `FiltrarTBFrotas`. The QR-code handlers have misspelled locals like `Frotarodigo`. I want each name to say what it holds, with no change to what any screen does.

In the machine-hours view model, three command handlers each open the database with `Realms.Realm.GetInstance(Settings.RealmConfig)` and store it in a local called `Realm`. That local has the same name as the type, which is why the call is fully qualified, and later calls such as `Realm.All<TBHorasMaquina>()` look like static calls when they are really instance calls. The first handler refuses a new session while any `TBHorasMaquina` with `Aberto == true` exists, then opens `HorasMaquina` with the first stored `TBChaves` key, or with null if there is none. The other two handlers show "Sem horas máquina aberto." when no session is open. Otherwise they pass the first open session's `NumeroLancamento` to `FinalizarHorasMaquina` or `HorasParadas`.

I am renaming the local to `realm` and calling `Realm.GetInstance` on the type directly. I am not adding an alias or keeping the qualified form, because the only problem is the clash. Once the local no longer hides the type, the short name is clearer. I need to confirm that `Realm` resolves to the type in this file. That means checking the `Realms` import, and checking whether the base view model exposes a member named `Realm`, as the helpers' `Realm.All` calls suggest it might. The queries, the order of the checks and the alerts stay as they are, so behaviour should be identical.

The picker helpers for mills and funds were plainly copied from the fleet one. The selected-value property, its backing field, the filter method and the locals all still say "frotas" or "tipo". I am renaming them to `UsinaSelecionada`/`FiltrarUsinas` and `FundoSelecionado`/`FiltrarFundos`, and renaming the locals to `usinas`, `fundos` and `codigo`, and updating the comments that mention the old method. The selection property is public and is probably bound from XAML by name. Every binding that still uses `TiposTBFrotasSelecionado` against these helpers has to change with it. Otherwise the picker breaks silently, because a bad binding path fails quietly. The `Single()` behaviour stays as it is: it throws on zero or on duplicate descriptions, the exception is swallowed, and the list stays null. The QR-code locals only need their spelling fixed.

There is no new logic to test, so the tests should pin down that nothing changed. For the hours screens, an open session blocks a new one, no open session raises the alert, and the first open session's number reaches the next page. For the helpers, selecting a description filters the list to the matching code, and an empty selection shows everything. I also want to open each picker screen once to confirm the renamed bindings still fire.